The clock's 200 ms timer currently fires on a background thread, so the clock state can change and repaints can be requested while the window is in the middle of painting. This risks torn or racing paints. The timer should tick on the window's own thread.

A few smaller glitches should be fixed at the same time. The calendar area ignores the border offset when it is laid out. The moon caption's vertical position is computed from the print width when it should use the height. The brushes and graphics used to build the cached background are never released.

Right now the timer is a System.Timers.Timer with AutoReset on and no synchronizing object, so elapsedTimer runs on a pool thread. That handler reads clock.perMinute, updates the clock, and repaints when the minute changes. The paint handler, meanwhile, reads the same state and rebuilds the cached paintedImage on the UI thread. Nothing keeps the two apart. The doc comment even says it runs "on a timer thread". I could wrap the handler body in Invoke, or swap to a Forms timer. Setting SynchronizingObject to the window is the smallest change: the Elapsed event is then marshalled to the UI thread, the field keeps its type, and the handler stays as it is. I need to check that the window handle exists by the time the timer is enabled, since marshalling depends on it. I also need to update the comment so it says the window's thread.

While I'm in this file I'll fix the other defects. In one layout branch every other area adds x to its location, but calendarArea.Location uses a bare w / 2. In the moon layout, txtRect's top is computed from prtWidth + prtSize - aspect, while every neighbouring term is vertical, so it should be prtHeight. In the paint path, backColorBrush, borderBrush and gra are probably created each time the background cache is rebuilt and never disposed. Disposing them at the end of that block is enough, because only paintedImage has to outlive it.

A test should subscribe to the timer's Elapsed event, pump messages until it fires, and assert that it ran on the test's UI thread id. That test covers the threading fix only. The layout and dispose changes are easiest to check visually.